Two names in this class read poorly. The `catid` parameter of `StartConsolationDraw` does not follow the camelCase used elsewhere. The local that saves `filePath` around the local `Open` call is called `tempPath`, which hides that it holds the current location. Rename both for readability, with no change in behaviour.

`StartConsolationDraw(int catid)` only forwards its argument to `tournament.StartConsolationDraw`. Its parameter is all lowercase, unlike the camelCase names the class otherwise uses, and the XML doc `param` tag repeats that spelling. I rename it to `catId` in the signature, the doc tag and the forwarding call together, so the documentation still matches. Callers that pass the argument by name would have to change too, so I should search for `catid:` in the project.

In the block that opens the tournament locally "without changing the location", `tempPath` stores `filePath` before `Open(localFilePath)`. The `finally` then restores it. The name hides that this is the path the user works with. `currentFilePath` says what is being preserved. The try/finally stays as it is, so `filePath` is still restored even if `Open` throws. Both edits are pure renames with no change in behaviour, so a successful build and the existing tests are enough to check them.